The app cannot yet read or edit the advanced map (page 2), the enrichment per injection-time row and rpm column, or show its screen with tank-level gauges and the panel diodes. Users need to view and tune this map from the tool rather than leaving it untouched.

The global constants class already holds MapsYSize and MapsXSize, and the advanced map structure sizes its buffer as MapsYSize by MapsXSize, which its comment gives as 12 injection-time rows by 7 rpm columns. The form code for the new page needs two row counts: the 11 breakpoints on the injection-time axis, and the full row count including the open-ended cell past the last breakpoint. I am adding MapSizeWithoutOutside as 11 and MapSizeWithInside as an alias of MapsYSize. The alias means the two cannot drift apart. A bare 11 or 12 scattered through the UI code could.

The page also picks icons out of imageListClips. I want named indices in an ImageList enum instead of magic numbers: the five tank levels at 0 to 4, and the red and yellow diode images at 6 and 7. Index 5 is Blank and gets no name here. DiodeTest3 to 5 get no names either.

The ordering of imageListClips needs checking against these values, since a reordered list would silently show the wrong image. A test should pin down that MapSizeWithInside equals MapsYSize and that the gauge indices run 0 to 4 in order.